The settings window has a sticker-design tab that is not among the normal tabs, and nothing checks how it is reached. It should appear when F1 is pressed. The label selector on it should then show the editing panel for whichever element is chosen and hide the others. The branch code panel shows first, and choosing another entry switches to, for example, the price panel. A test should keep this hidden entry point from quietly breaking.

The existing tests in this file open the SettingsForm, set controls, save, and reopen to check the values. None of them touches the design tab. tpDesignSetting is not part of tcSettings.TabPages when the form opens. The SettingsForm_KeyDown handler is private and probably adds the page and selects it when F1 is pressed. Simulating a real key press through WinForms in a test is unreliable. So I will call the handler through reflection with a KeyEventArgs for Keys.F1, the same way the other tests reach private controls by name. I need System.Linq so I can Cast the TabPages collection when asserting the page is missing at first.

The test starts with TestEnvironment.Reset and a using block, so the form is disposed. It pins down four things: the design page is absent before F1; after F1 it is the selected tab; pnlBranchCode is visible by default; and setting cbSelectLabel.SelectedIndex to 3 shows pnlPrice and hides pnlBranchCode. Index 3 mapping to price depends on the combo's item order, and I still need to check that order in the form.